The test that draws a linear dimension by simulating mouse moves, presses and releases near each corner builds its own mouse events and calls the control's protected handlers by reflection. This plumbing should be shared with the rest of the test file, so the test stays short and consistent.

For each of the two world points, (1, 1) and (99, 1), the test converts the point to view coordinates with rs.TransWorldToView. It builds one MouseEventArgs with the left button, a click count of 1 and a delta of 0. It then looks up OnMouseMove, OnMouseDown and OnMouseUp on Control with non-public instance binding flags and invokes each one on rs. That is a lot of reflection noise inside a test about dimension snapping. I will call the Mouse helper instead, passing the surface, the handler name, the world point and MouseButtons.Left. I believe Mouse already exists in this file for other tests, but I still need to confirm its signature. I also need to check that it does the same world-to-view conversion and builds equivalent event args.

Right now one event object is shared across all three handlers. If the helper creates a new one per call, that should not change the outcome. Once the inner block is gone, the nested foreach needs no braces. The assertions stay as they are. They pin down that exactly one esgDimension lands on the current layer, starting at (0, 0) and ending at (100, 0), which proves the snapping to the nearby corners still works through the helper.